Some maintenance tools in the payroll program can leave the main window disabled after they finish. That happens after the database rebuild ("toolReconstruirBaseDatos") and after the file reset ("toolReiniciarArchivos"). When it does, the user is stuck and cannot go on working. The maintenance tests should catch this, so a tool that forgets to give control back fails a test.

Today the maintenance tests drive the tools from the ribbon. For the rebuild test, a dialog handler clicks `M.ub2` and `PayRibbon(Of Form)("toolReconstruirBaseDatos")` opens the form. The reset test also waits up to 10 for `ReiniciacionArchivos` to close. Neither test checks what state the main window is left in afterwards. A tool that disables `MdiMain` while it works and never enables it again would still pass. Other tests for the company password and the hours calculator are getting the same kind of check, so this looks like a pattern across several screens and not a one-off.

I'll add an assertion to each test, placed right after the tool finishes and before cleanup runs in the Finally. It checks that `Global.ZenvaNor.My.MyProject.Forms.MdiMain.Enabled` is true, with a failure message saying the main window stayed disabled. In the reset test the check has to come after the wait for the form to close. Otherwise it could read the state while the tool is still running. The rebuild path probably needs the same care. If the forms themselves don't re-enable the main window, they will need fixing too.